When a scheduled emergency message's loop end time is moved later and the scheduler jobs are synchronized again, the zone should resume at the new end time. Today it ends up with no resume job at the new end, which leaves the zone without a correct resume.

The synchronization logic builds an override job id and a resume job id from the message. The resume id includes OverrideLoopEndUTC. If either id is already in jobIdsToKeep, the message is skipped so that repeated check-ins do not add duplicates. When only the end moves, the override id still matches and the message is skipped. The resume job under the new end id is not in jobIdsToKeep, and nothing schedules a resume at the new end. The fix is narrow: inside that skip branch, if the resume id is not kept, schedule just the resume job with ScheduleEmergencyJob at OverrideLoopEndUTC. Rescheduling the whole message would duplicate the still-valid override job.

The test should schedule a message one to two hours ahead, synchronize, push the end out by an hour, and synchronize again. It should then check that exactly one resume job exists, at the new end. It should also check the total job count of 3, which guards against duplicate or leftover jobs. Whether the old resume job is really cancelled still needs a look at the cancellation code above the branch.